The menu code has leftover clutter: in the show path, the result of the sound call goes into a local that nothing ever reads, and the escape-key check on the main menu stores the edition string in a vaguely named `noStr`. Both should read plainly without any change in behaviour.

In the show path of `Menu`, when `m_showAudio` is set and `SoundManager.Instance` is not null, the code assigns the return value of `PlaySound` to an `ISound sound` that is never used afterwards. I can call `PlaySound` as a bare statement instead. That keeps the call and its side effects and drops a dead local that probably draws an unused-variable warning. I'll keep the existing null check on `SoundManager.Instance` exactly as it is. The comment notes that Hide does not make the same check, but that is not part of this cleanup.

In the escape handler, `noStr` holds the result of `DIContainer.ChukongType()` and is compared against `DIContainer.EDITON_CMGC`. I'll rename it to `edition`, which says what it holds. The comparison and the `ThreeIAP.exitMore()` branch stay the same. The `DIContainer` cleanup gets the same kind of treatment in the same pass. Since nothing changes behaviour, a test only needs to confirm that the show sound still plays and that Escape on `Menu_Main` still takes the same branch.